Shape collections on a drawing can't yet create draw groups, draw component instances or hatches. Those operations need the drawing's native feature and the owning document's native draw document. Add these additions so scripts and add-ins can build such shapes on a drawing.

This base class for drawing-bound collections holds a `drawing` field and already has a helper that checks it and calls `EnsureObject` through `IDrawingClassAdaptor`. It has no way to reach the native objects behind that drawing. The new AddDrawGroup, AddDrawComponent and AddHatch in ShapeCollectionClass pass both a native `DrawingFeatureBase*` and a `Draw2dDocument*` to the native creation routines. So the base class needs protected unsafe accessors. I am putting them in the shared base rather than in each derived collection, so every drawing-scoped collection resolves them the same way.

The feature comes from the drawing's adaptor via `GetNativeDrawingFeature`. The document comes from casting `drawing.Document` to `DocumentClass` and calling its `GetNativeDrawDocument`. Both accessors return null when the drawing is null, and the document one also returns null when the document is null. Callers must call `EnsureObject` first. A test should add a group of shapes from the same drawing and check that the returned shape is found by record ID. It should also check that shapes from another drawing throw `ArgumentException`.